Several files give short, opaque names to type aliases. In the TaxModelUser table adapter, the localization helper is aliased as `Description` and the field-description struct as `Name2`. Anyone reading the validation code sees `Description.i18n(...)` and assumes it is about field descriptions, when it is really the translation helper. `Name2.Id` says nothing about what it holds.

The aliases should carry the names of the types they stand for, so the file reads plainly without checking the using directives. Behaviour must not change: every translated caption and validation message stays exactly as it is.

Right now the top of the file maps `Description` to ContractOne.Common.Localizations.LanguageExtension, `Name` to TaxModelUser.FieldsName, and `Name2` to TaxModelUser.FieldsDescription. The four TableAdapterField declarations build their captions from `Name2.Id`, `Name2.CompanyId`, `Name2.SapUseId` and `Name2.SeqCode`. The FieldsDescription struct and the three validation exceptions all call `Description.i18n(...)`.

Those three exceptions are "Utilização não pode ser nula!", "Sequência não pode ser nula!" and "Utilização já está em uso!". The code compiles and works, but the names work against the reader. `Description` sits right next to a struct actually called FieldsDescription, so `Description.i18n` looks like it belongs to that struct. `Name2` gives no hint of its contents at all.

The fix is to rename the aliases to the real type names. `Description` becomes `LanguageExtension`, and `Name2` becomes `FieldsDescription`. Every use site in this file changes to match. I could drop the aliases and write the fully qualified names, but the constructor arguments and i18n calls would get long. I could also use a `using static` for LanguageExtension, which another form in the project probably already does. That would turn the calls into bare `i18n(...)`, which is less obvious about where the method comes from.

Keeping an alias that matches the type name gives short lines and honest names. The same approach is being applied across the UI: `T1`, `mux`, `EvdeVikImplantForm` and `UserFields` get names that say what they are. Using it here keeps the project consistent. I am leaving `Name` as it is for now. It is still vague, but its use is confined to the field constructors, and changing it is not needed to remove the confusion described above.

One detail needs attention. The new alias `FieldsDescription` has the same simple name as the nested struct TaxModelUser.FieldsDescription. Inside the class body, name lookup should find the nested type first, and the alias points at that same type anyway. So both resolutions land in the same place, and the field initializers should bind as before.

Likewise, `LanguageExtension` as an alias resolves to the same class it names. If the file also imports that namespace in a part I am not looking at, there is probably no ambiguity for the same reason, but the build will confirm it. The static readonly strings in FieldsDescription keep their exact Portuguese keys, so translation lookup is untouched.

Nothing outside this file depends on the alias names, because aliases are file-scoped. Callers using TaxModelUser.FieldsDescription or FieldsName are unaffected. The checks a test should pin down are simple. The project must build. The four fields must still receive the same description strings. A save with SapUseId zero for a Brazilian company, or with SeqCode zero, must still throw the same messages. A duplicate SapUseId in the same company with a different Id must still throw "Utilização já está em uso!".